The item-grid code in the server is hard to read and easy to break. Cell IDs are built with a bare 20 in many places, cell coordinates are worked out with a bare 20f, the previous cell's coordinates and the outgoing messages have meaningless names such as gridX2 and cb2, and full turns are written as a long decimal. Many casts and temporary counts add clutter. I want this code cleaned up so it reads clearly and stays tied to the grid's real dimensions. Behaviour, message contents and wire format must not change at all.

The per-tick item sync reads the player's current cell and the cell stored in lastGridID. When the cell has changed, it sends the newly visible neighbouring cells and collects the IDs of cells that left the 3x3 block. The previous cell's coordinates are called gridX2 and gridY2, which reads like a second copy of the current cell rather than the last one. Every cell ID is written as x + y * 20, even though the bounds check just above already compares against Grid.NUM_CELLS. AddItemFlush divides by a literal 20f to find a cell. If the grid size ever changes, those literals silently disagree with the Grid class.

The fix is naming and constants only. I rename gridX2 and gridY2 to lastGridX and lastGridY. I rename cb2, count2 and temp in the delete message to deleteMessage, deleteCount and id, and cb to itemMessage. Every * 20 in a cell ID becomes * Grid.NUM_CELLS, covering the delete and write lists, the two delta-pass comparisons and the full-cell write. The 20f divisor in AddItemFlush becomes Grid.CELL_SIZE. The angle range in the random spawner uses MathHelper.TwoPi. AddItemFlush and RemoveItemFlush stored the list count in a local only to test it once, so they test .Count directly.

This only holds if the constants carry the same values as the literals. I still need to confirm that Grid.NUM_CELLS is 20, matching the 20-by-20 comment, and that Grid.CELL_SIZE is 20. MathHelper.TwoPi is probably a float, and widened to double it gives the same 6.2831854820251465 as the literal. If it is a double instead, the angle shifts by a negligible amount, but I want to check. The 19 boundary comparisons are NUM_CELLS - 1, and I leave them as they are for now. I am not trying to rewrite the direction branches into a loop. That would be tidier, but it risks changing the order of IDs in the messages, and the client may depend on that order.

The casts I drop are ones the compiler already applies. playerLevel / 4f is float division either way. currentItemRandomCount stays cast to float, so dividing by EXP_RANDOM remains float division. mapRadius multiplies into a double expression, and Math.Cos and Math.Sin accept a float and widen it. The one place to check is AddItemFlush, where mapRadius used to be cast to float. If mapRadius is an int, the sum stays float as before. If it is a double, the sum becomes double before truncation, which could move an item sitting exactly on a cell edge. I will look at its declared type before relying on this.

Nothing outside this file should need changing, since no signature, message type, channel number or field order moves. The delete message still writes its byte tag, the count and then each ID in list order. The item info message keeps its add and remove sections unchanged.

A test should pin down the cell IDs. It should move a player one cell in each of the four directions, including positions on the grid edges, and assert the exact writeGridID and deleteGridID contents and order before and after the change. It should compute cells in AddItemFlush for positions just either side of a cell boundary. It should also check that the random top-up still makes the same number of attempts for a given currentItemRandomCount, for example 25 when 128 of 256 are live.